The commissions range form still sets its grid columns with the old TipoDatoGrilla names. The "Incluye Iva" and "Vigente" columns use Logico, and the minimum base column in sales mode uses Decimal. The grid data-type enumeration has been reworked, and other forms are already moving to the new names. This form needs the same update so that it compiles against the current enumeration and its boolean and amount columns display the way they do elsewhere. The columns, titles and alignments should stay exactly as they are now.

The form builds two grids from ColumnaGrilla lists. The types grid always shows code and name. When menuActual.Parametro is "venta" it also adds LiqIvaIncluido ("Incluye Iva") and Vigente, both typed TipoDatoGrilla.Logico. The detail grid's sales branch has Codigo, Descripcion, Porcentaje (Numero with format "0.00") and BaseMinima, which is typed TipoDatoGrilla.Decimal and right-aligned. The portfolio branch starts with CodRango and Descripcion as Texto.

The need comes from the grid type enumeration being consolidated. Sibling forms are replacing Entero with Numero, the various EnteroTexto* variants with Texto, and Logico with Booleano, and at least one Decimales column with DecimalCondicionado. If Logico and Decimal are dropped from the enumeration, this form stops compiling. If they stay as aliases, its columns drift from the rest of the application. For the booleans, Booleano is the direct counterpart, since both columns hold flags. For BaseMinima, the sibling form's money column points me to DecimalCondicionado rather than any other decimal variant. It is a currency-like base amount, and the "conditioned" decimal presumably shows decimals only when the value needs them. I'm inferring that meaning from the name, so I should confirm it in the grid control's rendering code.

I leave everything else alone: Dato bindings, titles, header and cell alignments, AutoAncho, and the Numero and FormatoDato on Porcentaje. Vigente keeps no explicit cell Alineacion, as before. The portfolio-mode columns are already Texto. Any columns further down that branch that I'm not changing still need a look for old type names. A project-wide search for Logico, Decimal, Boleano, Entero and the EnteroTexto*/Decimal* variants is still needed so no other form is left on a removed member.

For verification, I want a test or manual check that opens the form in both "venta" and portfolio modes. It should confirm the types grid renders Incluye Iva and Vigente as boolean cells bound to the right fields. It should also confirm the detail grid's Base column shows BaseMinima right-aligned with the expected decimal formatting for both whole and fractional values. Porcentaje should still display with two decimals.